At function return, the recompiled ARM9 code sets the CPSR Thumb bit from bit 0 of R14, not from the address actually returned to. When R14 no longer holds that address, such as after a return popped from the stack, the caller resumes in the wrong instruction set. The Thumb bit should follow the real return address.

At the common exit, which is reached through _exitBLinterceptorFast and after the IndirectJump/TailJump path, the code rewrites CPSR bit 5 from ctx.R14 & 1. The address the function really returns through is the value held in _cm, which is what IndirectJump receives. R14 can differ from _cm. If the epilogue loads the return target into PC from the stack, LR probably still holds whatever the last call left there. When the bit 0 values of the two disagree, the T bit ends up wrong and ARM/Thumb interworking on return breaks. The fix is to take bit 0 of _cm, keep the same mask and the 0xFF field mask, and reword the comment to say "return address".

I still need to confirm that _cm holds the return address on every path that reaches the exit label, including the fast one. The same pattern exists in many other recompiled functions, each with its own local for the return target, such as __ret, r0, newPC and _gret, so all of them need the same change. A test should return from a function through a popped Thumb address (bit 0 set) while R14 has bit 0 clear, and check that CPSR bit 5 ends up set. It should also cover the reverse case.